The clams in the test scene start with a maximum energy of 100, and the clam rules tests are written around that number. They never check what happens when a clam eats past its maximum, which should turn the overflow into fatness. The clam reproduction test also skips the normal path: it calls reproduction directly with a hand-picked energy total. The clam's maximum should be 50. The tests should pin down the fatness overflow, and reproduction should be driven the way play drives it, so the clam's feeding and breeding rules are covered as the game uses them.

Today the consume test sets the clam to 50 energy, has it eat once for +25 and expects 75. That only holds because the scene builds the clam prefab with 100 as its energy figures. I am lowering that to 50 in the scene setup, so 75 can no longer be reached. I start the clam at 20 instead. One meal brings it to 45, and the player's energy (475), impot (25) and the particle checks stay as they are.

The gap I most want to close is overflow. Once the puff has gone, a second Consume takes the clam from 45 toward 70. That should cap energy at 50 and put the 20 over the limit into m_Fatness. I assert exactly those two numbers. The existing "under 25 in the pool" case then runs with the clam already at 50, so its expected clam energy becomes 50 rather than 75. The player's energy stays at 20.

For reproduction, calling Reproduce("Clam", 250, 0, 0) hides how clam energy turns into eggs. I spawn two clams and let them run until each has fatness above zero and is no longer m_Untouchable. The comment's reading is that they drain to their consume level and then eat past their maximum. I give that up to 3000 frames. Then I call Impregnate("Clam"). Two clams at 50 energy each should make two eggs. Because laying probably isn't instant, I wait up to 100 frames for a ClamEgg to appear. I also move the free-slot count check, which should have dropped by two, to after the eggs exist. The first egg should still sit in the last free slot.

For hatching, I keep the 2700-frame wait but check that every egg is gone. I tighten the newborn check to fatness 10 together with m_Age 0, so older clams that grew fat can't be counted by mistake. The slot count should stay at free minus 2 afterwards. The otter job test also leaned on spawned creatures, so it probably needs the same treatment: reaching the otter through house clicks. That is worth changing alongside this.